When a catalog row has no suspension type, the check for whether a product is already in the catalog for that engine model never finds the existing entry. Entries without a suspension type then look new and can be duplicated. Matching needs to treat "no suspension type" as equal to itself.

Before acting on a row with operar set, the code counts rows in taller.catalogo that match codigoproducto, modelomotorid and tipo_suspencion_id, comparing each with "=". When the tipo_suspencion_id parameter is null, or the stored column is null, PostgreSQL evaluates the comparison as unknown, not true. The count then comes back zero even when a matching null-suspension row exists. I only need to change that one predicate to IS NOT DISTINCT FROM, which treats two nulls as equal and still compares non-null values normally. Rewriting it as an OR with IS NULL on both sides would be wordier and easy to get wrong. The other two columns keep "=", probably because they are always set.

The command also adds an especificacionid parameter that the query does not reference. It is probably harmless, but I'm leaving it alone. Two tests are needed: one showing that a row with a null suspension type is counted as existing, and one showing that a different non-null suspension type still counts as distinct.